The event-provider and sink-helper classes for the component's `_IDestEvents` interface name every parameter `A_1`. That applies to the event callback, to adding and removing a handler, and to the provider constructor. The doc comments repeat that name, so tooltips and IntelliSense say nothing about what to pass, whether an event code, a delegate or the component object. I want each parameter to have a name that says what it is, and the comments to use the same names. Nothing else should change: subscription, removal, Advise/Unadvise and event dispatch must work exactly as before.

Today `_IDestEvents_SinkHelper.OnBelmelixEvent(int A_1)` forwards its argument to `m_OnBelmelixEventDelegate` if one is set. `_IDestEvents_EventProvider.add_OnBelmelixEvent(A_1)` creates a sink and calls Advise on the connection point. It stores the cookie, keeps `A_1` as the sink's delegate and adds the sink to `m_aEventSinkHelpers`. `remove_OnBelmelixEvent(A_1)` walks that list and removes the first sink whose delegate `Equals` the argument. The constructor casts `A_1` to `UCOMIConnectionPointContainer`. These are three different kinds of value under one name that says nothing, and the XML comments say "A_1 is passed through unchanged" and "A_1 must be the component object". Those comments only make sense if you already know what each parameter is.

The problem is readability, not behaviour. A caller reading a tooltip on the constructor cannot tell that an `object` parameter must be the COM component. If it is not, the cast throws InvalidCastException. So I want names that carry the meaning: an event code for the callback, a handler for add and remove, and an event source for the constructor. I am using PascalCase because that already fits the existing naming.

I am limiting this to renaming the parameters and fixing every comment that mentions them, including the inline comment in the remove loop about delegate equality. I considered also renaming the fields (`m_dwCookie`, `m_aEventSinkHelpers`) or adjusting the Monitor.Enter/Exit locking. That would widen the change and risk behaviour drift, and the task is only about the unclear parameter names. Method names such as `add_OnBelmelixEvent` stay as they are, because they are presumably how the `_IDestEvents_Event` contract is met.

On compatibility, the class implements `_IDestEvents`, and the provider implements `_IDestEvents_Event`. C# lets an implementing method use different parameter names than the interface, so this should compile without touching those declarations. COM dispatch into the sink is positional, so the rename should not affect how events arrive. The one real risk is a C# caller that passes these parameters by name, as in `A_1: ...`. That would stop compiling. I still need to search the project for such calls, although named arguments against `A_1` seem unlikely. The delegate type `_IDestEvents_OnBelmelixEventEventHandler` keeps its own parameter name, which I do not need to change.

Edge cases are unchanged by design. A null handler still lands in a sink and is skipped when the event fires. A duplicate subscription still creates two sinks and needs two removes. If Unadvise throws, the sink has already left the list. I will check that every former use of `A_1` in these methods is replaced and that no body still refers to the old name. A leftover reference would not compile, so the compiler catches that case.

For tests, the value lies in showing that behaviour did not move. An event raised through the sink should reach the handler with the same integer. Adding the same handler twice should invoke it twice per event, and one remove should leave one sink behind. Removing the last handler should still tear down the connection. Constructing the provider with an object that is not a connection point container should still throw InvalidCastException. A check that reflection reports the new parameter names would also pin down the part that actually changed.